The test link between a secure client and server only records what the server receives on its RT channel and its plain data channel. IQP-channel traffic has no capture point, so tests for the new IQP market-information client cannot check which frames reach the server.

Right now the Link test helper waits for the listener to accept a connection. It then subscribes the accepted SecureServerSocket's OnReceiveDataRT and OnReceiveData events to the ServerRt and ServerData inboxes, alongside the client-side ClientRt. An IqpCommunication class is arriving that sends quote, order book, top 20 and interest requests through SendDataIqp. Anything it sends arrives on the server's OnReceiveDataIqp event, which nobody is listening to, so a test has nothing to assert against.

I'll add a ServerIqp inbox in the same readonly field group and subscribe it inside the accept handler before joined is set, following the RT and data pattern. That way no early IQP frame is lost. Keeping it separate from ServerRt matters because the IQP channel reuses the RT framing, so a test should be able to tell which channel a frame actually went over. Tests should check that an IQP request lands in ServerIqp and does not show up in ServerRt.